In the order progress display, the fill amount is computed by turning the integer target count into a string and parsing it back to a float. This is wasteful and awkward to read. The bar should fill the same way but through a plain numeric conversion.

The fill for each needed plant in the order item is currentNum divided by targetNum. To avoid integer division, the code calls ToString on targetNum and then float.Parse on the result. That does produce a float, but it builds a string and parses it every time the item refreshes. It also depends on number formatting where no text is involved. A direct cast of targetNum to float gives the same division with the same result, for example 3 of 25 still gives 0.12. The change is narrow: the setFruit call, the log line and the "current/target" text all stay as they are.

Casting the divisor keeps the division in floating point. A targetNum of 0 still yields infinity or NaN, as the comment already warns. I leave that behaviour untouched here. A test should check that 3 of 25 fills to 0.12 and that a full order fills to 1.